In the history-restore routine of the contents view model, a local flag called `attempt0` decides whether live values get written and whether the progress dialog is shown. The name says nothing about what the flag means, so anyone editing the restore logic has to trace it back to where it is set. It should carry a name that says what it stands for, with no change in behaviour.

In `Restore`, the boolean `attempt0` starts false. It becomes true only in the branch where `SelectedHistoryIndex == 1`, which is where `adjustHistory` is taken from `cameraLayout.GeoSetting`. The flag is then read twice. First, together with `!_onlySettingRestore`, it decides whether the selected history is copied into the live `contents` properties such as `MarginEnable`. Second, it decides whether `ProgressBarWindow.ShowDialog` runs. The comment says that the saved setting and the settings-only path change only the Temp values. So the flag really means "we are restoring the saved cursor/geo setting, not a real history entry," and `attempt0` hides that meaning.

I will rename it to `isCursorSetting` at its declaration, its one assignment, and both checks. I am not turning it into a check on `SelectedHistoryIndex` at each use, because that index could probably change during the restore and the flag captures which branch was taken. I will leave `== false` and the conditions exactly as they are, so the logic stays the same. No other files change, and nothing outside this method can see this local variable. A test should confirm that restoring index 1 still skips the live writes and the progress dialog, and that a real history entry still performs both.